Each control test class (the picker, data grid and grid view tests) keeps its own private copy of the same form-opening routine, which shows the test form and pumps messages. Only the form type differs between the copies. I want one shared helper used by all these classes, so the opening behaviour under Xvfb is defined once and new test classes don't copy it again.

Today VsCodeLibellePickerTests, VSDataGridTests and VSDataGridViewTests each declare a private shared f_Ouvrir with no parameters. In every copy it builds the class's own form (frmPicker, frmListe or frmGrille), calls Show and then Application.DoEvents, and returns the form to a Using block. The bodies are identical apart from the concrete form type. That type is why a single parameterless version can't just move to a common place: it wouldn't know which form to build.

I'll put a generic f_Ouvrir(Of T As Form) in a Friend module. It takes the already-built form, shows it, pumps messages and returns it typed as T, so the Using declarations keep their concrete types without casts. The caller passes New frmPicker, New frmListe or New frmGrille. I'm not using a New constraint with construction inside the helper. Passing the instance is as short at the call site and still works for forms that need constructor arguments. Since the caller creates the form and the Using disposes what the helper returns, ownership stays with the test. One odd site is the multi-resource Using in the printing test, which needs the same edit as the rest. The tests don't need new assertions; passing unchanged shows the shared helper opens each form exactly as the private copies did.